After a product is edited and delisted, its upload reaches the test shop server under field names that don't match our own item fields. A later product download from the same shop should keep the product's new name, seller code and in-stock state, but there is no assurance that it does, and the code change is not checked on the server at all. I want upload and download to agree on one set of item fields, so that an upload followed by a download is a clean round trip, and a test that holds this in place.

The item payload sent on upload uses marketplace-style keys today: title for the name, outerId for the code, num for the stock count, approveStatus for onsale or instock, and desc for the text from sp_itemContent. The separate on-sale and in-stock operation also writes approveStatus. The tests follow that and look up items by title and check approveStatus. Nothing checks the code, and nothing downloads the item again after an upload.

The trouble is the vocabulary. Our item rows use name, code, nums, state and content. The download side probably reads the server record using names close to those, not title or outerId. So an item we just pushed could come back with an empty name or code, or a wrong state, and overwrite the local edit. I could add a mapping on the download side. I would rather rename the upload keys to name, code, nums, status and content. Then the simulated server holds one shape and both directions read the same keys. The list operation has to change in the same way and write status, not approveStatus. If it doesn't, a delist sets one key while the full upload sets another, and the server ends up holding both. The download side's mapping of status back to ProductStateEnum still needs a look, to be sure that instock becomes 仓库中 and not 出售中.

There are edge cases. The seller code edit goes through SaveProductSellerCode, a separate call from SaveProductName, and both have to turn into pending list operations that the next set of tasks picks up. The delist comes after the edits, so the final server status has to be instock even though the item was on sale when first uploaded.

For the tests, the first upload test changes its lookups from title to name. The edit test grows. It changes both name and code, delists, makes and runs the upload tasks, and then asserts the server record's name, code and status together. After that it saves a product download task for the shop through DownloadTaskController.SaveDownLoadTask, expecting a null result, and runs the waiting download tasks. It then reloads sp_item and asserts that the name is 新名, the code is 新码 and the state is 仓库中. I'll rename the test so that it says the download keeps the item.